On an installation page in modify mode, the install tree can show the wrong results. Its model is looked up by walking back from the uninstall model, not from the current page, so a nearer install step is missed. Separately, the page reports a failure only when both the install and uninstall runs fail, instead of when either one fails. Both trees and the overall status should reflect what actually happened.

For WizardPageType.InstallationPage, the code walks wModel back through PreviousModel until it reaches an UninstallationPageModel. It fills the uninstall tree from that model, then keeps walking from there looking for an InstallationPageModel. The existing comment already admits this finds only an install page that comes before the uninstall page. When the install page sits between the current page and the uninstall page, the wrong one is picked, or none at all. The fix is to reset wModel to the page's own model before the second search, so it finds the nearest install model, and to update the comment to match. PrepareUninstallTreeView takes wModel by ref and may change it, which is one more reason not to rely on its value afterwards.

The modify-mode status computes isAnySubTreeFailed with && across InstallStatusOutputXml and UnInstallStatusOutputXml, which goes against the variable's own name. It should use ||. A test should cover a chain where the install model lies after the uninstall model and check that the correct tree is filled. It should also check that a failure in only one of the two outputs is reported as failed.